The TIFF tag extender setup in Common.Imaging is not thread-safe. If several threads open TIFF images at the same time, the extender can be registered more than once. That produces nested parent extenders. Setup should happen exactly once, even when called concurrently.

SetupTagExtenderIfNeeded checks the static initializedExtender flag and, if it is false, calls Tiff.SetTagExtender(TagExtender) and stores the previous extender in parentExtender. The comment already warns that calling the initializer more than once nests parent extenders. Nothing stops two threads from both seeing the flag as false before either sets it. When that happens, the second call registers TagExtender on top of itself. parentExtender then points at our own extender, which probably causes repeated or recursive tag setup.

I'll add a private static readonly lock object and put the whole check-and-set inside a lock. That makes the flag test and the registration atomic. Double-checked locking or Lazy<T> would also work. Setup runs rarely, though, so taking an uncontended lock on every call is cheap and simpler to reason about. The flag is only written inside the lock, so it doesn't need to be volatile. A test should call the setup from many threads at once and confirm SetTagExtender takes effect once, with parentExtender never equal to TagExtender.